The integration test that follows the redirect after saving causes and subcauses reads `idarbol` and `idpp` from the Location query string using the System.Web parser. This is the test file's only reliance on System.Web, which ties the tests to that assembly. Remove that dependency while still pulling the two parameters out correctly, decoded, so the test can run wherever the rest of the suite runs.

Right now the test resolves the redirect `Location` against `client.BaseAddress`, takes the `Query` part, and hands it to `HttpUtility.ParseQueryString` so it can index `idarbol` and `idpp`. That call is the only thing that needs `using System.Web`. I'd rather not pull in another package just for this, and the file already imports `System.Text.RegularExpressions`. So I'll keep the query string in a local and write a small lambda. It matches `[?&]key=([^&]*)` and runs the captured group through `Uri.UnescapeDataString`. Then the `using System.Web` line can go.

There are some edge cases. Anchoring on `?` or `&` keeps `idpp` from matching inside a longer key, and stopping at `&` keeps the value from running into the next one. A missing key gives an empty string, not null. `UnescapeDataString` does not turn `+` into a space, but these ids are probably not affected by that. The rest of the test stays the same: the Objetivos GET with the ids goes through `Q`, and the GetDataArbol post and its assertions still check that the ids round-trip correctly.